After a crash, the game-over stats screen should show a banner ad after a plain death and an interstitial after a death that follows one video continue. Right now the ad choice on that screen doesn't follow this rule. The ad shown should match how the run ended.

In showStats, death_count is set to 0 at the very top, before the sprites and buttons are built. Further down, the same method checks death_count % 2 to pick between the banner and the interstitial. Because the reset runs first, the check always sees 0. The comment beside the reset already describes the intent: the count means deaths since the last stats screen, so it is 1 after a plain death and 2 after one video continue. I'll move the reset to the end of showStats, after the button wiring. That way the parity check reads the real count and the next run still starts from zero. videoRewardUsed can stay reset at the top, since the check doesn't depend on it.

Tests should cover both paths. Declining the video after one crash should log ShowBannerUnity. Accepting the video, crashing again and waiting should log ShowInterstitialUnity with no video prompt. There is a related problem: the crashed bike's motor can restart in the same frame. Player.Update therefore needs to return early when m_has_hit is set, so the continue scenario stays reliable.